The outbound picking paths in the service have no tests that pin down how they behave. This covers RF scanner picking and validation by SKU, task confirmation, the audit of picked units, desktop picking into an LPN, and handing process tasks to connected users. Over-picks, double validation, picking into an unopened LPN, and task assignment by type could all regress without anyone noticing. I want tests that run these operations against the seeded picking tasks and fix the expected results and rejections. Any later change to these operations should then fail loudly if it breaks them.

The existing picking task tests stop short of the operations warehouse staff actually drive. These are the scanner calls sp_process_picking_line2 and sp_process_picking_line3, the task close and confirm calls, the audit call sp_audit_picking_tasks, the desktop calls SpOpenLpnPickingTask and SpProPickingManyLines, and the user reassignment SpProUserTaskChange. Each of these enforces a limit: you cannot pick or validate more than the task line asks for, and you cannot fill an LPN that was never opened. Nothing checks those limits today, so a change to a stored procedure or its wrapper could quietly let over-picks through.

I want one test for each workflow, all driven through IServiceOutbound the same way the screens call it, and all using the seeded tasks 901, 902 and 903. For the scanner, I first try a quantity of SKU-1001 that task 901 cannot take and expect a rejection. Then a smaller pick should return the SKU and leave the task in AC with that selected quantity. Validating part of it should report the validated amount, and a second identical validation should be refused. Closing the LPN should move 901 to CP. Confirming 902 as a whole should complete it with its full quantity selected. A confirmation list that includes a task which can no longer be confirmed should throw, rather than being partly applied or skipped.

For the audit I first mark lines 9901 and 9902 as fully picked with a direct update, since auditing needs picked units to count. I check the RQF list and the process task query, which is three rows on the seed. Then I check that an over-count is rejected and that a partial count reports its validated and process quantities with Complete = "N". The other SKU finishing should flip Complete to "Y". sp_delete_picking_validate should then zero TPL_QTY_VALIDATED on both lines.

The desktop test resolves LPN0002 and expects SpProPickingManyLines to fail before the LPN is opened. After opening, a batch where one line's quantity exceeds its task line should be refused as a whole. That is the point worth fixing: the "id:qty;id:qty" string must not partly apply. A valid batch then shows each line's selected quantity against the LPN's container code.

For assignment I insert a connection log for "operador" so that VrpConnectedUsersVo2GetAllUsers returns exactly one user with a task count. I assign by type: "PW" must leave 901 unassigned, while "PK" must assign 901 to that user and keep it in AC. Task 903, already CP, must stay CP.

These tests change shared seed rows. The audit test updates task lines, the desktop test leaves LPN0002 opened, and the assignment test adds a connection log. So I restore what I can at the end of each: I set LPN0002 back to 'RI' and delete the connection logs. The other tests probably rely on the database being reseeded between tests, and I still need to confirm that in the fixture. Otherwise the scanner and desktop tests, which both touch 901, could interfere with each other depending on run order.